Fact request cache keys are built by running the first argument's text and every parameter value together with nothing between them. Different requests can therefore end up with the same key and share a cached result. Each request needs its own key so the right fact comes back.

The key builder starts a StringBuilder with argument 1's text. When argument 2 is a non-empty object array, it appends each element straight on. Blank, empty or missing values become "_" so they all give the same key. Because nothing sits between the pieces, the boundary between them is lost. A name "AB" with no parameters and a name "A" with a parameter "B" give the same string, and so do parameters "1","23" versus "12","3". Those requests then collide in the cache.

I'll append a '|' before every element inside the loop, and I'll update the comment to say so. The '|' goes before each element rather than between them. That way a request with no array keeps its plain text key, and a request carrying one blank parameter becomes "name|_", which differs from the bare name. A value that itself contains '|' could still collide, but that is far rarer than the current problem. Any stored or expected key strings elsewhere probably need a look. Tests should check that "AB" with no parameters and "A" with parameter "B" give different keys, that split parameters differ, and that blank, empty and missing values still share one key.